In ReportScore, the local flag that records whether the score just beat the stored best is called isOverthrow. The name hides its meaning and makes the reporting condition hard to read. It should plainly say "new best score", with no change in behaviour.

ReportScore asks PlayerData.UpdateBestScore whether the incoming score is a new best. If it is, it clears SyncScore, saves, and sets a local boolean. Later, on a valid platform and when connected, that boolean is ORed with !SyncScore to decide whether to send BestScore to the leaderboard. The logic is sound. The trouble is the variable name isOverthrow, which does not say what it tracks, so the condition reads as puzzling even though the comment beside it explains the intent. I'm renaming it isNewBest so the condition reads as "new best or not yet synced".

This is a purely local rename. The variable never leaves the method, so nothing else has to change. The same clarity pass renames a misleading local in WidgetOffsetOrder.GetDistance, where the value named min is really the widget's width. No behaviour changes in either place, so existing tests of score reporting, if any, should pass unchanged.